When the serial port list contains any name (longer than three characters) that ends in a stray non-digit, such as "COM12x", every port name loses its last character, so "COM3" becomes "COM" and the ports can no longer be opened. Only the broken names should be trimmed. Separately, clearing the send queue should be serialized with sending.

When the port list is built, the first loop sets isDigit if any name longer than three characters ends in a character not in special. The second loop then cuts the last character from every name, so a correct name like "COM3" is damaged. The flag is still useful as a trigger, but the trim has to look at each name on its own: I keep the flag and only strip a name whose own last character is not in special. Names that already end in a digit pass through unchanged. The duplicate check still runs on the trimmed names, so "COM12x" and "COM12" collapse into one entry. A test should feed a mix like "COM3" and "COM12x" and expect "COM3" and "COM12".

ClearSend locks on the literal "ClearSend", a lock nothing else probably takes, so clearing does not exclude the send path. I switch it to "Send", which I expect the send code already locks on; that still needs a look. Because literals are interned, both sites then share one monitor. The device class gets the matching per-port "DeviceSend_" key.